The kana filter control lets outside code both read and set the selected kana row through a public property. That widens its surface beyond what is wanted. Selection should come only from the user clicking the row buttons, with changes reported through the control's existing change notification.

Today `SelectedKana` returns `m_enmKana` and its setter checks `m_rdoArrKana(Value)`. It relies on the button's CheckedChanged handler to store the value and raise `KanaChanged`. Programmatic setting therefore fires the same event as a user click, which listeners probably cannot tell apart. Setting the row that is already selected changes nothing, so no event fires at all. An enum value outside the array bounds would throw. Rather than patch those cases, I am dropping the property, so the user's button choice is the only source of selection and `KanaChanged` is the only way state leaves the control.

The property is marked non-browsable and hidden from designer serialization. Forms' designer code therefore probably never stores it, and removing it should not break them. I still need to search the project for callers that read or assign `SelectedKana` and move them to the `KanaChanged` event. A check should confirm that clicking each row button still raises `KanaChanged` with the matching row.